The Ferias clip importer hardcodes magic numbers that duplicate information already held elsewhere in the code. The validator and the data-list builder assume exactly seven header lines, and the sex and job derivation loops stop at the raw integer 5 rather than at a named armor slot. If the header table or the equipment enum ever changes, these spots silently drift out of sync. The import behaviour should follow the header table and the enum directly, with no change for current inputs.

Right now `validate` rejects input with fewer than 7 lines and then checks lines 0 through 6 against `LINE_HEADER[i]`. `CreateDataList` also loops to 7, indexing both `LINE_HEADER` and `KINDS`. `CreateSex` and `CreateJob` walk `EquipKind` from `Head` while `(int)kind <= 5`. So 7 is really the length of `LINE_HEADER`, and 5 is probably the value of `EquipKind.Leg`, the last armor slot. The literals only repeat facts the code already has, and they go wrong as soon as either source changes.

I'll bound the loops and the length check by `LINE_HEADER.Length`. For the equipment loops I'll compare `kind <= EquipKind.Leg` directly, since enums compare without a cast. I still need to confirm that `Leg` is numerically 5 and that the slots between `Head` and `Leg` are contiguous armor kinds. Otherwise the loop's range changes. `KINDS` is indexed by the same counter in `CreateDataList`, so I need to check it has at least as many entries as `LINE_HEADER`. Bounding by `KINDS.Length` instead would let a shorter header array overrun `LINE_HEADER`. The header table is what defines the format, so it is the right bound. Trailing lines past the header count stay ignored, as the existing comment says.

Tests should show that seven valid header lines still parse and that six lines still throw `ClipFormatException`. A wrong prefix on any header line should fail. Sex and job derivation should still consider every piece from head through leg and nothing after it.